Most of the editing screens in the GUI have no automated end-to-end checks: the OU passport (main data and additional info), the OU description properties, OU vacancies, the MUO passport, and creating a new OU. These screens need tests that edit, save and refresh through the real commands and confirm that the data reaches the services. Bad input also has to be refused in a way the user can see. Today an empty OU name is not marked on its text box, and saving additional info can probably fail when the OU subclass is empty. Both should work.

The GUI test class has a few scenarios, such as copying properties under the MUO server type. None of them drives the passport or vacancy screens through a full save and refresh. Each screen has its own validation, dirty tracking and service round trip, so a regression in any of them would go unnoticed. I want one test per screen. Each test runs a command, edits through the view interfaces (IOuMainView, IAdditioanlInfoView, IMuoMainView, IEditVacancyView) or the controls, and then checks the view, the service result, or both. The service checks use IOuService.GetPassport and GetPropertiesForFolder, and IMuoService.GetPassport.

Save and Refresh will appear in nearly every test, so I wrap SaveActiveViewCommand and RefreshActiveViewCommand in two small private helpers. In the passport test, the round-trip check works like this: I clear a field after saving, then refresh. The saved value only comes back if it really was persisted. Checking the view alone is not enough, so I also compare it with GetCurrent().ShortName.

Writing the refusal case shows two faults in the production code. First, in the OuMain view the error provider binds only Address and FoundingDocDate to controls. A validator error on Name or ShortName therefore has no control to attach to, and the user never sees which field is wrong. I bind "Name" and "ShortName" to nameOuTextBox and shortNameOuTextBox. The key names have to match what the validator reports, which is what the nearby comment asks for. Second, the AdditionalInfo equality check compares OuSubclass.Value on both DTOs. That probably throws when either side has no subclass set. Comparing the OuSubclass values directly avoids the dereference. I still need to check that the type's equality gives the intended result when both sides hold a value.

For the empty-name case I use a single space, not an empty string, so that whitespace is treated as empty too. After the dialog is accepted, the document must still be dirty and the stored short name must be unchanged. The test changes shared data, so the original name is restored and saved in a finally block, and the document is closed there as well. In the description test I select the GeneralProperties folder and find the BuildingCount row. Typing "много" must turn the folder node red, and typing "4" must clear that. The saved folder must then contain "4" in that row. The vacancy tests cover two things: adding and editing a record, and the refusal of a new vacancy with no subject. For the refusal, the editor must still be visible after OK, and the list count must not change. The new-OU test needs the same pattern. The first OK on an empty form must leave the form open. Only after both text boxes are filled does the count from GetCurrentRegionOus grow by one, and OuCommand's combo box must then list the new short name.

I depend on the dialog and lookup helpers that these tests use: WithDialogs, Find, OkButton and DoubleClickRow. I still need to confirm that they handle one dialog followed by a second one, such as a validation message box on top of the editor, in the order I pass the callbacks. Finding the second text box in CreateNewOuView by its vertical position is fragile, so I note it as something to revisit if the layout changes.

What these tests pin down is that saved values survive a refresh and agree with the service layer. Invalid names and missing vacancy subjects must keep their dialogs open and leave the stored data unchanged. Validation errors must be visibly attached to the offending OU name controls.